Uploaded files can end up with the same stored name and overwrite each other. Two uploads in the same period can produce identical names. Each saved file needs a name that will not clash, so that earlier uploads are not lost or replaced.

Both upload paths build the stored name from firstMark, a date part (year, month and day concatenated in one branch, sjname() in the other), and then rd.Next() from a System.Random created right there. A fresh Random is time-seeded, so instances created close together can produce the same value. Also, unpadded month and day can make different dates read alike. The comment just above the first name hints that someone already worried about uploads landing close "apart". So names can repeat, and a later save can land on an earlier file.

I'll replace the random number with Guid.NewGuid().ToString("N") in both places. That gives 32 hex characters with no dashes, so the name stays filesystem-friendly. I'd rather not make Random shared or static, because it isn't thread-safe and still doesn't rule out clashes. The `rd` variables become unused; I'll leave them for now. A test should upload two files in rapid succession and check that the stored names differ and both files survive.